When the signed source XML file is missing or unreadable, the error message shows a literal backslash-r backslash-n instead of a line break before the "(Arquivo: ...)" part. Users see garbled text. The message should break onto a new line as intended.

The branch that handles a missing source file sets r_codigoErro to R_NO_XMLSOURCE_FILE. It builds r_mensagemErro with string.Format from a regular C# string literal that contains doubled backslashes. In a non-verbatim literal, "\\r\\n" is four literal characters, not a carriage return and line feed. So callers display the escape sequence as text instead of getting a line break before "(Arquivo: {0})". The fix is to use single backslashes so the compiler emits a real CR LF. The wording, the trimmed path argument and the error code stay exactly as they are.

Another file carries the same message in its own missing-file check, and it needs the same correction so the two paths stay consistent. I should also search the project for other "\\r\\n" occurrences in ordinary literals. A test could call the entry point with a nonexistent path. It would assert that the message contains "\r\n" and does not contain a backslash character.